On the Appearance options page, picking the Dark or Light colour scheme only flips the dark-mode flag. The actual interface colours stay whatever they were, for example custom colours, so the screen doesn't match the chosen scheme. Picking a scheme should also apply that scheme's colours.

Today the Dark scheme handler only sets AdvancedSettings.DarkMode to true inside a try block. The comment there even says individual colours are deliberately not written. The Light handler does the same, setting the flag to false. Any failure is logged and swallowed. So someone coming from custom colours gets the flag changed while a custom command-prompt background, say, stays put. CalculateDarkColors and CalculateLightColors already derive each scheme's colour set from baseColor and accentColor, and ApplyColorDictionary writes such a set. So I'll apply the computed dictionary first and then switch the flag, all inside the existing try so errors keep being logged and swallowed. I'll update the comment to match.

The test should set a non-default colour, pick Dark and then Light, and check three things each time: DarkMode matches the scheme, CommandPromptBackgroundColor equals GetDefaultState(dark)'s value, and reopening the page shows that scheme checked. The test should restore defaults first, so stored colours from other pages don't leak in.